People who write sound bank registers for SoundPlayer have no reference for the XML format. The doc comment on LoadSoundsFromXMLs says a later bank overrides single sounds, but it does not say which elements and attributes are expected, which values are allowed, or which are optional. Document the register format where modders will look for it.

LoadSoundsFromXMLs reads the sound bank registers and starts loading their sounds. When a later register gives a sound id that an earlier one already gave, the later sound replaces it. The summary says that much and nothing else, so anyone writing a register has to read the parsing code to learn the shape. The fix is documentation only. I am extending the XML doc comment instead of adding a separate document, because the comment sits next to the loader and will not drift out of sight.

I'll include a small example: a soundbank root holding a channel with type="SFX", and a sound with id, path, type, streamed and duplicates attributes. The angle brackets are escaped so the XML doc stays valid. After the example I'll spell out the rules. A channel or sound type is either a channel name (SFX, BGM, BGS) or an AudioType. A path is a virtual path from the data root. streamed defaults to true and duplicates defaults to 1. Before writing those defaults and allowed values down, I need to check them against the actual parsing code so the comment matches what it does. Behaviour doesn't change, so there is nothing new to test. At most, a quick check that the documented example parses and loads correctly.